Every data-access update writes the row's sync state back with its own rule and its own enum. Some even demote changed rows or ignore fresh ones, so the sync process cannot trust the stored value. Updates should follow one shared rule: a never-synced row stays new, and every other row is marked changed.

Right now this update command keeps a row at DataAccessSyncState.SyncPending and writes DataAccessSyncState.LocallyModified for anything else. Other domain classes do the same thing with unrelated enums: Unsynced/Modified, InSync/DataChanged, MarkedForResend/UpToDate, Modified/MasterInProgress. Some of those go the wrong way. The MarkedForResend one writes UpToDate on every other update, and the template one turns anything but Modified into MasterInProgress. I want a single ModSyncState with New and Changed, and the same ternary everywhere. It compares row.modSyncState against (int)ModSyncState.New and passes an int to the DbType.Int32 parameter. Keeping the comparison on int avoids relying on how each old enum was typed.

The main edge case is a row that is already synced. It must come out as Changed, not keep its old state. I also need to check that SyncPending here really meant "never synced", so that mapping it to New is right. Rows already stored with the old numeric values probably need a look too. The comment above the call still names SyncPending and LocallyModified and should probably be reworded. Tests should pin two things: updating a New row leaves it New, and updating a row in any other state stores Changed.